When an editor opened for a collection is closed, its controller should stop being tracked. Reopening the same collection should then open a fresh editor rather than reuse the closed one, and the caller's completion callback should still run once the editor closes.

NavigateTo just forwards to EditCollection, which opens an editor for an IObjectCollection. Its controllers (now typed RepeatingPropertyController in the owner's bindingCache, a dictionary of dictionaries) are probably kept in a per-owner dictionary keyed by the collection's KeyObject. Nothing removes that entry when the editor closes, so the next edit of the same collection probably finds the stale controller. I want the completion path to remove the entry and then invoke the caller's onEditFinished.

I will use a small private class that carries the key, the dictionary, the controller and the callback, with an OnCompleted(bool closed) handler. A lambda could capture the same values, but a named holder makes the state explicit and keeps the controller referenced. The handler ignores the closed flag: it removes the entry and calls the callback either way. I still need to check two things. OnRemoved must be non-null. And if a new controller could register under the same KeyObject before the old one completes, removing by key would drop the new one. EditCollection itself has to create the holder and hook OnCompleted. A test should open, close and reopen a collection, expect a new controller the second time, and confirm the callback runs exactly once per close.